The element classes (alarms, descriptions, configs, datas, controls) each carry a string-pointer version of their help text for the web pages, through the IHelp interface. That layer is not wanted any more. Elements should expose help only as the plain Help string, and the leftover plumbing should go.

Right now ElementAlarm implements IHelp. It keeps a private _helpPtr and an explicit IHelp.Help property that wraps the public Help string through ElementStrPtr.Of. ElementDescription, ElementConfig, ElementData and ElementControl repeat the same pattern, field for field. Removing the interface from one class only would leave the set inconsistent. So I take IHelp off every element class's declaration, along with its _helpPtr and the explicit accessor, and keep each plain Help member as it is. That includes the Help field on ElementAlarm and the "No information" fallback on ElementDescription. The name, group and subgroup pointers are a separate concern and stay.

Anything that still casts an element to IHelp or reads IHelp.Help, probably on the web side, has to be found and changed or removed in the same change, or the build breaks. The same goes for the IHelp interface itself if nothing implements it any more. I also need to check that nothing relied on the cached _helpPtr. A test should confirm the project compiles and that each element's Help string still returns the same value as before.